Across the upload/download manager code, reads from a data-objects response wrap each element in an explicit cast to DataContainer before reading its Value. The element type already gives access to Value, so these casts add nothing but noise. They make the long read expressions harder to follow and suggest a type check that the code does not need. Please drop these redundant casts, and similar ones elsewhere in the module, so the code reads plainly. Serial-number reads, UDL status reads and enumeration lookups must behave exactly as they do today.

In this file, every read of a ReadDataObjectsResponse first casts DataObjects[i] to DataContainer and then takes its Value. This happens in the serial-number read near the top and in the three-step UDL status sequence: reading the status variable, then its value and enumeration type, then the EnumItemsList. The result of each cast is only used to get Value, and in the UDL status reads an `as` conversion to the expected type (EDDVariable, U16Value, Enumeration, EnumItemsList) follows. Since the element type already exposes Value, the cast is pure redundancy. It doubles the parentheses in expressions that are already long.

My plan is to call Value directly on the element and keep everything else. That means the same indices, the same `as` conversions, and the same DbC.RequireParameterNotNull checks afterwards. I am not going to add helpers or hoist the repeated ReadDataObjectsResponse.FromResult calls into locals, even though the code clearly invites that. Keeping the change narrow makes it easy to confirm there is no behavioural shift. The same cleanup applies in sibling files of the module: reading DataObjects for the dataset selection and the Boolean download flags, the `(object[])` cast on ResponseParameters, the `(Exception)` cast on ResponseCode passed to Log.Error, and the `(PrivateFunctionHandle)null` argument. For those last two, I still need to check that overload resolution stays unambiguous without the cast. The dataset-selection U8 branch also loses its `(byte)` conversion. That is only fine if the U8Value's Value already assigns cleanly to DatasetDTM, so that needs a look.

Edge cases: the serial-number path still guards against a null response and a null DataObjects[0] before reading, and the TrimEnd of spaces and NUL stays in place. In the UDL path, a result of the wrong type still turns into null through `as` and is then rejected by the contract check, so that path does not change. The one thing that could differ is an element that is not a DataContainer at runtime. Before, it would throw on the cast; now Value is read through the declared element type. I should check how that type defines Value, so I can be sure nothing relies on the old throw. A comment in the write-handling service still describes the cast throwing for other subtypes. It probably needs rewording once that cast is gone there too.

The module has to compile with no remaining casts of this kind, so I will search the rest of it for the same patterns. I will also make sure no `using` directive becomes unused in a way that triggers warnings-as-errors.

Tests should confirm the following. A serial number with trailing spaces or NUL characters is trimmed. A missing or null serial object leaves the serial part empty. The UDL status sequence resolves the enum item for a U16 value. A response whose element holds an unexpected value type still fails the contract check instead of proceeding.